The component-line parser for "Tn = color : weight g" responses finds the '=' and the last ':' several times over on each line. That makes the extraction hard to read and easy to break when edited. I want it tidied with behaviour unchanged: the same lines accepted, the same color and weight extracted.

For each trimmed line, the loop checks that it starts with "T", has an '=', and has its last ':' after the '='. It then cuts the color out between those two marks and parses the weight from the first token after the last ':'. Every step calls `IndexOf('=')` or `LastIndexOf(':')` again. That adds up to seven scans for two values, and the substring lengths are hard to check by eye. I'll compute `equals` and `colon` once, just after trimming, and use them in the guard, the color `Substring`, and the weight `Substring`.

Nothing should change in behaviour. Both values come from the same trimmed line, so they match what the repeated calls returned. If '=' is missing, `equals` is -1 and the guard skips the line before any substring is taken. When `colon` is `equals + 1`, the color is still a zero-length substring. A failed weight parse still gives 0, and the warning is still logged. A test should compare color and weight for normal lines, lines with extra colons in the color, and lines without '='.